The creditor list code names its locals in ways that hide what they hold. The selection, edit and delete handlers each put the selected row's id into a Guid called "valid", which reads like a validity flag. The add handler calls the new creditor object "FL", a name that says nothing. The comment in the add handler also refers to "FL". Please give these locals names that say what they are, so the handlers read plainly and are easier to review. Nothing about how the list behaves should change.

Today three handlers in the creditor list loop over gridView1.GetSelectedRows() and read the "id" cell of each selected row into a Guid named "valid". The first stores it in _SelectedId and raises onSelectedCreditor. The edit handler passes it to CreditorForm.Initialize. The delete handler asks for confirmation with the translated SURE_ASK and WARNING texts and then passes the id to ApiClient.DeleteCreditor. BtnAdd_Click builds a CreditorInfo called "FL" and hands it to CreditorForm.Initialize. After ShowDialog it reloads the list, and on OK it applies FL.Name as the find filter. Its comment explains this flow in terms of "FL". Neither name tells the reader that one is a creditor's id and the other is a creditor.

So the need is readability only. I'm renaming "valid" to creditorId in all three handlers and "FL" to creditor. I'm using one name for the id everywhere so the three handlers read alike. I'm not pulling the repeated id parsing into a helper. That would change structure rather than names, and it's beyond what's being asked. I'm also rewording the add-handler comment. It now says the name is "as the dialog filled it in" rather than naming a variable, so the comment won't go stale the next time the local is renamed. Its meaning stays the same: the list reloads however the dialog closes, and the search is set only on OK.

In the companion form there is a similar misnomer. Initialize_display holds Syveza.SharedSession.Session in a variable called "user", and that becomes "session". It is read for the DBTYPE configuration key and for the SHOWVENDORINVOICES permission check. Beyond that, I'll make sure no other use of the old names remains in these methods. Each one is a method-local, so nothing outside should depend on it.

There's no change in behaviour to pin down. A build that compiles, plus a quick manual pass, should do. I'd add a creditor and confirm the find filter shows the new name. I'd edit a row and see it refresh, delete a row after saying Yes, and select a row to confirm the selection event still fires with the right id.